The dialog dismiss listener's closing-delay constant is named DIALOG_DISMISS_DURATIONX, with a stray trailing "X" that makes it look like a placeholder or typo. It should have a clean, readable name, in line with other naming tidy-ups across the UI and scene code, with no change in behavior.

In DialogDismissListener, a private const float holds the 0.19 second dismiss delay. The update check compares Time.realtimeSinceStartup minus startTime against it. Once the elapsed real time is greater than that value, the listener hides the game object with GameHelper.SetActive and runs the onFinished delegates through EventDelegate.Execute. The only problem is the identifier: the trailing "X" has no meaning and reads like a leftover. I'm renaming it to DIALOG_DISMISS_DURATION and leaving the value, the doc comment and the strict greater-than comparison alone, so timing stays the same.

The constant is private, so only its declaration and the one comparison need updating. Nothing outside the class can refer to it, and a compile is enough to confirm the rename. The same sweep fixes onFinsih to onFinish in the UIState family and planeXXCurrent to platformCurrent in GameScene, and none of those renames change logic either. No new test is needed. At most, an existing check that the dialog hides and fires its callbacks after about 0.19 s of real time, even with a changed timeScale, should still pass.